When the log list's context menu is opened a second time, for example after selecting a row, its top-level entries can change, and the submenu commands such as Copy > Network stop working reliably. Each opening should produce the same menu, and every submenu item should still run its command.

The command builders' OnBuild methods set Owner = owner, the ContextMenuStrip, on each item they create before returning it for a submenu. This covers the Copy "All" item, its separator and per-source items, the attachment items and the source toggle items. In WinForms, assigning a ToolStripItem's Owner probably adds it to that strip's Items collection as a side effect. The builders then nest these items in a dropdown. On each rebuild the top-level item list is likely to shift, and items can end up in the wrong collection. The fix is to drop every Owner assignment. The returned items are placed by whoever hosts them, and owner.Bind only needs the strip as an argument.

The existing test opens the menu, selects row 0, and opens the menu again. I want it to record the top-level texts after the first open and check that they are the same after the second open. It should also click Copy > Network and check that the clipboard text ends with "net entry". That covers the layout on reopen and shows that the submenu commands are still bound.